In LimitedTimePerksDisplay.UpdateLogic, a local named isActive hides the class's public isActive field. Readers can easily confuse the two, and a comment is needed just to explain the clash. Rename the local so the method reads unambiguously, with no change in behaviour.

UpdateLogic declares a local bool isActive. It sets that local from TimedSalesHandler.IsTimedSaleActive, using currentPerk when it is set and currentPerkType otherwise, and requires !isNonVipDuplicate in both cases. It then compares the local with isTimedSaleActive and calls UpdateUITimedSale when the two differ. The class also has a public isActive field that the window sets before assigning currentPerk for active sales. The local shadows that field, and a comment has to say so. The shadowing invites a later edit to write the local when it meant the field, or the other way round.

I will rename the local to perkActive and drop the comment. Qualifying the field as this.isActive would also remove the ambiguity, but keeping the shadow would still leave the reader guessing. The logic does not change: the same two branches, the same comparison with isTimedSaleActive, and UpdateUITimedSale still fires only on a change. A test only needs to confirm that UpdateUITimedSale runs when the sale state flips and that the public isActive field stays untouched. The same kind of clarity renames are probably happening in the nearby sale classes.